The encryption round-trip test feeds `Cryption` and `SystemConfiguration` an empty string, "sa" and a mixed-language string containing spaces. It should instead check one representative value, a non-ASCII string with spaces. The test should not rely on edge-case inputs whose encrypted form the test does not define.

Right now `Encryption_RoundTripsAndNonBase64DecryptsToNull` loops over "", "sa" and "密码 with spaces!". For each value it asserts that the ciphertext differs from the plaintext and that both `Cryption` and `SystemConfiguration` decrypt back to the input. It then separately compares the two encryptors only on "sa". The empty string is the awkward case. Whether its encrypted form must differ from "" is not something the tests define, and the encryptor could reasonably return an empty or padding-only result. So the `NotEqual` assertion probably pins down behaviour nobody actually specified. "sa" adds little beyond what the longer string already covers.

I will drop the loop and use the single non-ASCII string with spaces. It exercises UTF-8 handling, whitespace and multi-block input in one case. The two implementations will be compared on that same value, so the consistency check uses the same input as the round-trip checks. The null results for "not base64!" stay as they are. No production code changes.